The weekly schedule detail list returns each shift's start and end as full date-time values. The date already has its own column, so a grid bound to this list shows a redundant date and time stamp where people only want to read when the shift starts and ends. The detail rows should carry the start and end as plain hour:minute text, such as "10:00" or "17:30". The other columns, including the date and weekday, stay as they are.

WSGetJoinList builds its table by hand. For each schedule row it reads BEING_TIME into a DateTime and uses it to fill the date column ("yyyy-MM-dd") and the weekday name from WeekNames. It then puts the raw begin DateTime and row["END_TIME"] into columns that are typed as DateTime. Whatever binds to BEING_TIME and END_TIME therefore gets a full timestamp, even though the date is already in its own column.

I want these two columns to hold HH:mm strings, and I want that done here, where the table is built. The other option is to set a display format on each grid column. But this method is the single place that shapes the detail rows, and the doc comment already describes the columns, so changing the column types to string and formatting here keeps every consumer consistent. I keep parsing begin as a DateTime because the date and weekday still come from it. END_TIME now goes through Convert.ToDateTime and then ToString("HH:mm"). That assumes END_TIME is never null. The old code just passed the value through, so a null end time could throw now, and I'll probably need to check whether the data can contain one. I'll update the doc comment to say the times are HH:mm text.

Anything that reads these columns as DateTime breaks, so I need to look for callers that cast or sort on them. The existing tests compare BEING_TIME and END_TIME to DateTime values, so they should now assert strings like "10:00" and "17:30".